The "last 30 days" and "last 60 days" date tabs each cover one day too many: on 15 Mar 2026 the 30-day tab starts on 13 Feb rather than the documented 14 Feb. Both tabs should span exactly 30 or 60 days, inclusive, ending on the current business date.

SetDateTabTimes sets every tab start as an inclusive date ending on currentBizDate; the year, month and week tabs start on the first day of their period. For the rolling tabs it subtracts 30 and 60 days, but with both ends inclusive that gives 31 and 61 days. In 2026, with a 28-day February, 15 Mar minus 30 days is 13 Feb, which contradicts the doc comment's 14 Feb. The fix is to subtract 29 and 59. I could instead make the start exclusive wherever these dates are used, but that would break the inclusive rule the other tabs follow. Because February's length changes the example date, I'm adding the year 2026 to the comment.

AddDays does not care about month ends, so leap years only change which calendar date the example lands on. It's probably worth checking that the code consuming these dates compares the start with >= and does not also adjust it. A test on 15 Mar 2026 should expect last30DaysDate to be 14 Feb and last60DaysDate to be 15 Jan.